The degrees-to-radians factor 0.017453292f is written out by hand in several places: frame and matrix rotation, camera field of view, mouse orbit and rotate, and the float extension helper. We want one shared, named definition used everywhere. Then the value can't drift between copies, and readers don't have to recognise the magic number as pi/180.

This code builds the frame's axes from three rotations, RotateX, RotateY and RotateZ. Each one takes the negated m_Rotation component times the literal 0.017453292f. Scale is not baked in; it goes into Size. The same literal appears in the matrix builder, the camera's field-of-view setup, the mouse orbit and rotate handlers, and the ToRadians extension in Vice.Core.Maths. Nothing is wrong with the value today. The risk is that a copy gets mistyped or rounded differently, and someone reading the code has to know what the bare number means.

I could route everything through the ToRadians extension. But it is private, so it can't serve as the shared definition. A public named constant in Vice.Core.Maths works better, and ToRadians itself can then use it. The behaviour must not change: the sign, the rotation order and the Size assignment all stay as they are. A test should pin down that a 90-degree rotation still gives the same axes as before. That holds as long as the constant keeps the same float value as the old literal.